When someone changes the daily package install-and-update time from the console, the running host carries on with its old schedule. A restart is needed before the new time applies, and in the meantime more than one scheduled run can end up active. The change should make a saved schedule take effect right away in the running host, with exactly one daily run at the configured hour and minute. This file also needs to build against the current Unity namespaces, since the rest of the project is moving to them.

Today this bootstrapper registers `IAutoInstallAndUpdaterManager` to `AutoInstallAndUpdaterManager` with no lifetime manager, and it does so in two places. Unity therefore builds a fresh manager on every resolve. The manager keeps its own `Timer` behind a lock. `Start` stops any existing timer and arms a new one using the hour and minute from `IPackageAutoInstallAndUpdateProvider`, and `Stop` disposes it. When the host and the code that saves the schedule each resolve their own instance, calling `Start` on the second instance cannot touch the first one's timer. The old schedule keeps firing, and a second timer may run beside it. That is the root cause. The timer logic is sound, but nothing shares the instance.

The narrowest fix is to register the manager with `ContainerControlledLifetimeManager` in both places. Every consumer resolved from that container then gets the same object, and its existing Stop-then-start logic does the rest. I could pass the `Host`'s instance around explicitly, or add a static timer, but both go against how the container wires everything else here. `IAutoInstallFeedbackTracker` already uses the same lifetime pattern. A singleton is only per container, though. The second registration probably feeds a container created elsewhere, perhaps inside a package AppDomain, and that container would hold its own instance. I still need to check which container the schedule-saving path resolves from, to be sure it is the one the `Host` uses.

The using block also has to change. The rest of the project now uses `Unity` in place of `Microsoft.Practices.Unity`, and `ContainerControlledLifetimeManager` lives in `Unity.Lifetime`. Some using directives probably have no remaining references in this file: `Services.Packages.Aggregate`, the two Hrp configuration namespaces, `Settings.Interfaces` and `Settings.Metadata`. If so, I can drop them. The build will confirm this.

A test should resolve `IAutoInstallAndUpdaterManager` twice from a bootstrapped container and assert that both are the same reference. Another should call `Start` twice and check that only one run fires, at the new time. A third should pin the due-time boundary: a scheduled time equal to the current time rolls over to the next day, because the comparison is `<=`.